When a record is edited, the audit trail's Update row should show both what a changed field was and what it became. The old values come through, but the new values column comes out empty or without the edited fields, for example a terminal renamed to "Front till" does not show the new name. Auditors need both sides of every edit to follow what happened. Fix the audit interceptor so an Update row carries the changed fields' old and new values. Create and Delete rows should keep behaving as they do now.

The interceptor collects pending audit entries before the save. For a Modified entry it reads the original values of only the changed properties, stamps ModifiedAt and ModifiedByUserId, and queues the entry together with its old values. The new values are not read until after the save, when the audit rows are built. At that point it calls Values with original: false and changedOnly set to true for an Update. By then EF has accepted the changes, so no property is marked modified any more. The changed-only filter therefore finds nothing, and NewValuesJson loses the edited fields.

The fix is to read both sides at the same moment, before the save. I will add a fourth element, NewValues, to the pending tuple. In the Modified case I will capture the current values of the changed properties next to the original ones. I read them before stamping ModifiedAt and ModifiedByUserId, the same point where old is read, so the two snapshots describe the same edit. The post-save step then uses p.NewValues when it has one. For Creates, which queue null, it falls back to the full current values with changedOnly false. That is the same output the existing post-save call gives a Create, and after the save the current values also carry any store-generated fields.

Delete rows are untouched. A hard delete still queues the full original values and no new values. A soft delete, a Modified entry with IsDeleted set, now queues the changed values too, but NewValuesJson stays null for every Delete, so that captured value is never written. A test should rename a terminal through the service, then find the single Update row for that terminal and check that OldValuesJson holds the old name and NewValuesJson holds "Front till".